When a player bomb bursts, its shards fall back to the generic player projectile lifetime, so they fly far across the screen. Shards should vanish quickly, reaching only a few units from the burst point, so the bomb reads as a short-range area attack.

The bullet factory sets TimeAlive from the key with a chained conditional. PlayerBomb gets 0.6f, PlayerKunai gets 2, any other player bullet gets 1, and enemy bullets get 5. A shard key, PlayerShard, is a player projectile, so today it lands in the generic branch and lives 1 second. That is too long for fragments that are meant to reach only a few units. I'm adding a PlayerShard case with 0.3f next to the bomb and kunai cases. I'm keeping the chain instead of moving to a lookup table, because that is how the other special cases are already written. I'm also adding a short comment that ties the bomb's 0.6 s to the shard reach.

Travel distance also depends on shard speed, which is set elsewhere, so that still needs a look to confirm that 0.3 s really gives "a few units". A test should spawn a PlayerShard and check that TimeAlive is 0.3f, and that PlayerBomb and PlayerKunai keep 0.6f and 2.